The stream wrapper in the Cryptography namespace uses single-letter, meaningless names for its underlying stream field and for the method that returns all of its contents. Related exception helpers have the same problem. Readers cannot tell what these members do without tracing every use. I want descriptive names throughout so the code is easier to maintain, with no change in behaviour.

Today ByteStreamBase keeps its wrapped Stream in a protected internal field called J. A method called m() returns the full contents. It hands back ms.ToArray() directly when the stream is a MemoryStream. Otherwise it saves the position, rewinds to 0, reads through ReadBuffer, and restores the position. Nothing is wrong with the logic, only the names are. I'm renaming the field to stream and the method to ToArray, which matches what it already does for MemoryStream. The constructor parameter is also named stream, so the assignment needs the this. qualifier to avoid assigning the parameter to itself. Write, ReadBuffer and Length keep the same behaviour and just use the new field name.

Because the field is protected internal, subclasses touch it directly. The GetContents wrapper calls m(), Clear resets J, and the file-opening constructors assign J, so all of them must change together or the build breaks. In the same pass I'm renaming EngineException.F to GetMessage and the constructor parameter m to message, and updating callers such as BleException and the crypto-provider error paths. It's probably worth a project-wide search for remaining references. A test should check that ToArray on a non-memory stream returns every byte and leaves Position where it was.